When a plan is published from the hall manager, the running publish count in the main window's hall manager ("lbSumPublishCount") does not go up. The main window should count every successful publish in the hall manager it holds, so users see how many plans they have published.

Publishing goes through UCPlanHallManagerItem.Publish, which probably raises a Normal message to Main with MessString "PublishPlanSuccess" and a bool as Data. The main window's message handler deals with Command messages and forwards others, but it has no Normal branch, so that message reaches nothing and the counter never moves. I will add a Normal case to that switch. It checks that the target is Main, the text is "PublishPlanSuccess", and planHallManager is not null, then hands the bool to planHallManager.RecordPublish. The null check matters because the hall manager only exists after the window switches to it. I keep the logic in the main window and do not let items reach the manager on their own, since the main window already routes module messages.

The test switches to PlanHallManager and waits for the planHallManager field to be set. It then publishes twice through the static Publish, with the hall text and flags true. After each publish it waits for the count label to read "1" and then "2", so each publish adds exactly one and nothing is counted twice.